The generated shim for the JEnumerable<T> static constructor passes a BindingFlags value from the Fakes shims namespace to ShimMethodAttribute. It should pass the standard System.Reflection BindingFlags, so that the attribute names the member the same way reflection does and the generated shim code compiles and resolves the type initializer.

The StaticConstructor setter on the JEnumerable<T> shim carries a ShimMethodAttribute for ".cctor". It currently builds the binding flags as Static | NonPublic from global::Microsoft.QualityTools.Testing.Fakes.Shims.BindingFlags. The attribute, like reflection lookup, works in terms of System.Reflection.BindingFlags. So this cast to a Fakes-namespace type probably either fails to compile against the attribute's constructor or describes the member differently from the way the runtime lookup expects. I keep the same flags, Static and NonPublic, and only change them to System.Reflection.BindingFlags. Redefining or mapping a parallel enum would add a second source of truth.

Other generated shim files probably carry the same attribute pattern, so they need a check for the same wrong enum. The every-shim-member test sets each replacement property inside a ShimsContext and expects every one to find the member it names. That test should cover StaticConstructor on the closed JEnumerable shim and pin down that setting it does not throw.